On Mono, the results box in the whole-disk read / bad-sector scan window collapses to a single line of text. The run log cannot be read there, even though it fills its group correctly on Windows. The main window had the same problem and has already been fixed. This window needs the results area to fill its group too. The button and group rows are also a little tight and should get a bit more room.

Right now the method that builds the results group adds `_resultBox` directly to the group, and the box is meant to fill it. Under Mono this layout comes out one line tall. The main window hit the same thing and fixed it by putting a plain Panel between the group and the text box. I'll do the same here: a Panel docked to Fill, with `_resultBox` inside it, and only the panel added to the group. I'll add a short comment pointing back to MainForm so the extra panel doesn't get "simplified" away later. Changing the text box's own properties might also work, but keeping both windows on the same workaround is easier to maintain.

I'm also raising the fixed rows in the content layout, from 68 to 76 and from 132 to 160. That matches the main window's 76 button row and the 160 it now uses for its next group. The results row stays at 100 percent. It still needs a check on Mono that the box fills the results row, scrolls, and still gets the intro text and later log lines. I also want to confirm that the taller rows don't crowd the form at its minimum size.